The BinaryData copy constructor and the two constructors that take a Text name plus a size and buffer do not work correctly when they call into FMWrapper.dll. They hand the native side a reference to the managed wrapper object rather than the native object it wraps, so the native constructor receives the wrong thing. Copying a BinaryData, or building one from a name and a buffer (either as an IntPtr or as a byte array), should produce a valid native object based on the real source data and name.

Right now FM_BinaryData_Constructor2 is declared with `ref BinaryData sourceData`, and both FM_BinaryData_Constructor3IntPtr and FM_BinaryData_Constructor3Byte take `ref Text name`. BinaryData and Text are managed classes that each hold a `ptr` field pointing at the native object. Passing them by ref makes the marshaller pass a pointer to a reference to the managed object, not the native handle, so the native constructor reads the wrong memory. Other members of the class probably call native functions with `ptr` directly, and that is the pattern these three should follow.

The fix is to declare those parameters as IntPtr and, in the constructors, pass `source.ptr` and `name.ptr`. I could mark the classes for sequential layout and keep `ref`, but that depends on `ptr` being the first and only field, and it still passes a pointer to the field, not its value. Passing the handle directly is clearer and matches what the native side expects. The `fmxcpt` out-parameter stays as `ref`, and the `amount` and `buffer` arguments stay as they are. A null `source` or `name` would now throw a NullReferenceException on the managed side before the native call. That is an acceptable failure for now. It is worth checking whether the native side accepts a null handle.

These extern declarations are public, so I still need to check whether anything else in the project calls them with the old `ref` signatures. A test should copy a BinaryData and confirm the copy reports the same size and data. It should also build one from a Text name plus a byte array, and another from a name plus an IntPtr buffer, and confirm the name and contents come back intact.